Walls built without a Rigidbody2D break when arrows hit them. This happens when a level designer adds a plain collider block with the wall script. The arrow-handling code assumes a body is always there, so a hit on such a wall errors out, and the arrow doesn't stick. A rope arrow can't tie the archer to it either. Separately, destroying a geared platform leaves its parent's motion tween running. Bodiless walls should take arrows and ropes like any other wall, and teardown should stop the right tween.

Today WallScript reads _rigidBody2D.isKinematic in three places. The first is where it caps stuck arrows, at 10 for kinematic walls and 5 for moving ones. The second is in the collision handler, where a non-kinematic wall's position is rolled back to _previousPosition. The third is the fallback branch that computes the arrow's penetration vector when the raycast misses. A wall with no Rigidbody2D leaves _rigidBody2D null, so every one of these dereferences throws. A wall with no body can't move, so the right reading is "treat it as kinematic". That means a null check folded into each condition: the cap becomes 10, and no rollback or tail-based correction runs. I prefer that to requiring a body on every wall, because designers drop bare colliders on the wall layer and the static case is already well defined.

OnDestroy has its own problem. It destroys the iTween found on its own gameObject. A geared platform's tweens probably run on its parent, so for WallTypeGearedPlatform I look up the tween on transform.parent instead. That assumes a geared platform always has a parent, which is worth keeping in mind.

The rope side changes too. ArrowRopeHandler anchors the joint in wall-local space, and with no wall body it has to fall back to a world-space anchor. A test should destroy the level's wall and build a bodiless block on layer 18 with a BoxCollider2D and WallScript. It should then fire a rope arrow and check that the arrow is parented to the block and that the archer's DistanceJoint2D is enabled.